The view model's error and notice dialogs build their button setting from the Windows Forms `MessageBoxButtons` enum. They then cast it to the WPF `MessageBoxButton` type before calling the WPF `MessageBox.Show`. This mixes two UI frameworks in a WPF view model and keeps a Windows Forms type in this file for no real purpose. It also relies on two unrelated enums happening to share numeric values. I want every such dialog to use the WPF button type directly. Each one should still show the same single OK button, caption, text and hand icon.

In many places in this view model, a notice is shown the same way. The code builds a `Thongbao` message string and a `Caption` ("GarroTia Online thông báo" or "GarroTia Invoice thông báo"). It then declares a local `MyButton` of type `MessageBoxButtons`, which is the Windows Forms enum brought in through a using alias, and sets it to `OK`. Finally it calls `MessageBox.Show(Thongbao, Caption, (MessageBoxButton)MyButton, MessageBoxImage.Hand)`. The `MessageBox` alias points at `System.Windows.MessageBox`, so the call is the WPF one. The WinForms value only travels as far as the cast. This pattern appears in the XML viewing paths, in the "Gửi yêu cầu Thất bại!!!" failures, in the mail-sending failures, in the tax code mismatch and empty tax code checks, and in the "Chưa cắm token" branches.

The cast only works because `OK` is zero in both enums. Nothing in the type system ties the two enums together. The code reads as if it depends on Windows Forms when it does not. It also invites a copy-paste of a different WinForms button value that may not line up with the WPF one. The local variable exists only to be cast away.

The straightforward fix is to pass `MessageBoxButton.OK` at each call site, drop the `MyButton` locals, and remove the `MessageBoxButtons` alias from the using block. An alternative would be one shared helper for "show an error with OK and the hand icon". That would shrink the repetition, but it changes the shape of eighteen call sites and mixes a refactor into what should be a pure type cleanup. I'd rather keep each call where it is and just make it honest. The two other view models with the same WinForms-cast pattern get the same edit. They use `MessageBoxImage.Error` rather than `Hand`, and I leave their icons as they are.

Behaviour at runtime should not change. The numeric button value passed to WPF is the same zero as before. The message text, captions and `MessageBoxImage.Hand` icon stay as they are, and so do the `return` statements after the tax code checks. The statements that follow, like `WebBrowser = path`, and the `#region` blocks after some of the dialogs also stay. Once the alias is gone, I need to confirm that nothing else in this file still refers to `MessageBoxButtons` unqualified, or the build will tell me. There are other aliases here, for `Color`, `Path`, `Rectangle` and `Transform`, and they exist because WPF and other namespaces collide. Whether the file still needs a `System.Windows.Forms` using for other reasons, such as file dialogs, still needs a look. I'm not removing any project reference as part of this.

While editing, I'll be careful with indentation. These calls sit at several nesting depths, including deep inside the mail-sending branch. A careless edit could shift a call outside its `if` or `else`. Each replacement line should take exactly the place of the two lines it replaces.

Dialogs are awkward to unit test. The main check is that the project compiles with the alias removed. A quick search should confirm no `System.Windows.Forms.MessageBoxButtons` remains in these view models. If there is a UI smoke test, it should trigger one of these failure paths, for example an empty buyer tax code, and confirm a single OK button with the hand icon and the expected caption. It should also confirm the method still returns early afterwards.